When saving a sales invoice fails, in either new or edit mode, the form still behaves as if the save worked. The user sees the failure warning, but if the company settings enable printing, a print prompt appears anyway. If the form was opened in direct mode, it then closes and the entered data is lost. After a failed save there should be no print prompt, and the form should stay open so the user can fix the problem and try again. Closing and printing should happen only after a save that did not fail.

Right now both save branches, "New" and the edit branch, show a warning and log a message when the save does not go through, and they set PrintFlag to "F". Further down, PrintFlag is unconditionally overwritten with the value read from the company INI file (section "SalesInvoiceNew", key "PrintFlag"). So the "F" from a failed save is thrown away, and the print prompt depends only on configuration. At the end of the method, when DirectFlag is "T", this.Close() runs no matter what happened. The existing comments even describe both behaviours, so this is how the code works today, not a quiet bug.

My fix for printing is to read the INI value only when PrintFlag is not already "F". A failed save then keeps "F" and skips the print block. A successful save still takes its print decision from the company file, which stays the only source for that case. I could reuse PrintFlag for the close decision too, but I won't. After the INI read it can legitimately be "F" for a successful save when printing is disabled, and in that case the direct-mode form should still close. So I'm adding a separate SaveFailed boolean, set next to PrintFlag = "F" in both failure paths, and I'll require !SaveFailed before closing in direct mode.

One edge case is the initial value of PrintFlag, which is "T". It can only become "F" through those failure paths before the INI read, so the new condition changes nothing for successful saves. The PrintType read uses the same key and runs regardless of the save result. That's harmless, because PrintType only matters inside the print block. Any early returns, such as the licence date validation near the top, leave the method before either of these points and are unaffected. I'll update the comments next to the INI read and the close so they describe the new behaviour.

Tests should cover four cases. A failed new save and a failed edit save, with printing enabled in the INI, show no print prompt. With DirectFlag "T", a failed save leaves the form open. A successful save with printing disabled in the INI still closes a direct-mode form. A successful save with printing enabled still prompts as before.